The remote lyrics monitor window mishandles its netcast connection and chat. Accented or other non-ASCII characters in received messages sometimes come out garbled. When the server drops the connection, the window does not notice. Reconnecting leaves the old connection open, and closing the window does not disconnect. Typing a minus sign into the chat box closes the whole screen instead of entering the character. A newly arrived chat message can also briefly show an old message. The window should receive text intact, handle disconnects cleanly, and let chat text be typed freely.

Right now the receive callback turns each buffer of up to 4096 bytes into a string with a fresh UTF8 GetString call. When a multi-byte character falls across two reads, each half decodes on its own and comes out as replacement characters. That is the garbling. I'll give each SocketPacket its own UTF8 Decoder, which carries a partial character over to the next read, and decode into a char array through it. The server side and the test client are moving to the same pattern, so all three sides agree. A decoder per packet is better than a shared one because a socket's leftover bytes must never mix with another socket's.

EndReceive returning 0 means the peer closed the connection. The code currently treats that as an empty chunk and carries on as if data had arrived, so it probably keeps reading a dead socket. I'll close the socket and return early. The server now closes refused clients, so this path will actually run. The connect routine also replaces receive_clientSocket without closing the previous one. I'll close the old one first, after the existing goodbye message goes out while ConnectStatus() still reports connected. The FormClosing handler only saves positions, so I'll disconnect there as well. I still need to check that disconnecting copes with never having connected.

Remote_ChatMessage advances NewChatIndex first and then writes ChatArrayMessages, wrapping after 99 back to 0. A poll running between those two steps sees the new index pointing at a stale slot. I'll compute the next index into a local, write the slot, and only then publish the index.

In ItemKeyPressed, after ReMapKeyBoard, Subtract and OemMinus close the screen the same way Escape and F12 do. That should stay true everywhere except the chat box, so I'll make the minus keys close only when ActiveControl is not textBoxChat. Escape and F12 still always close. A test using the NetcastClient helper should send a chat line whose multi-byte character is split across two writes and check that it arrives intact. It should also close the server end and confirm the monitor stops reading without error.